Level 57, the five-in-a-row duel against the mage, has no automated test, even though the levels around it do. I want a test that starts the match by tapping the mage, plays a winning line, and checks that the level opens. That way a regression in the board, the computer's replies or the win detection gets caught.

The test class covers levels 49 to 60 by building each scene in code and checking that the level opens. Level 57 has no such test yet. I'll build it through Play.Level(56, ...). The setup needs a Level057Controller board with 25 cells laid out in a 5×5 grid. Each cell gets a Level057Cell linked back to the board. It also needs a Level057Mage wired to the board, the LevelController and a "FunnyMage" sprite. I scale the board to zero, probably so it starts hidden until the mage is tapped. After the tap I wait out the intro with Play.Frames(1.1f) and then tap a fixed list of cells.

The catch is that the computer's replies are not always fixed. Once the column of the last mark is full, the computer picks a reply at random, so a hard-coded list of moves would only win on some runs. I'd rather not change the game code to add a hook. Instead I call Random.InitState(1) right before the moves, which makes the replies, and so this winning sequence, repeat on every run. A comment in the test will say why the seed is there. The test then checks Opened(56, 3.5f), which gives the win effects time to finish.